The interop wrappers for the drop-server API helper are noisier than they need to be. Several methods give the exception out-parameter a throwaway `default(IntPtr)` value that is overwritten before anyone reads it. The generic method-info stores also park a pointer in a one-use local just to pass it on the next line. This clutter hides the flow of each call and differs from the style other wrapper classes are moving to. I want these methods tidied so they read straight through, with exactly the same runtime behaviour, and they must keep compiling.

Right now the `MoveNext` and `SetStateMachine` wrappers on the async state machine each declare `IntPtr intPtr = default(IntPtr)` before doing anything else. From the way the sibling wrappers are built, this local is probably the exception slot that `il2cpp_runtime_invoke` fills through an `out` argument. The static constructors of the three generic method-info stores work the same way. They build an `Il2CppSystem.Reflection.MethodInfo` from the native method pointer, close it with `MakeGenericMethod` over the type arguments, turn the result into a pointer with `Il2CppObjectBaseToPtrNotNull`, store it in `il2cppObjectBaseToPtrNotNull`, and then hand that local to `il2cpp_method_get_from_reflection` to set `Pointer`. The three stores are for `MakePostRequest`, `ProcessHttpResponse` and `HookupRequestCallbacks`.

None of this is wrong. It is only redundant. An `out` argument always overwrites whatever the variable held, so the `default` initializer is dead code. It also suggests to a reader that the zero value matters, which it does not. The temporary in the static constructors is written once and read once on the very next statement. It adds a name and a line but tells the reader nothing. The related wrapper classes for `DropServerBaseResult`, `DropServerResult<TResult>`, `ContextDumpResult` and the request/result types are getting the same treatment. Their `out` locals lose the `default` initializer, and unused `ret` or `intPtr2` return captures are dropped. This file should match them.

I'll declare the two locals without an initializer. For the method-info stores, I'll nest the `Il2CppObjectBaseToPtrNotNull(...)` expression directly as the argument to `il2cpp_method_get_from_reflection` and assign that to `Pointer`. I considered keeping the temporary and just giving it a better name. But each static constructor has exactly one job, and the one-expression form says that plainly. The nesting is deep, but the array initializer for the type arguments keeps it readable.

Dropping the initializer is only legal if the local is definitely assigned before any read. The compiler enforces this, so if some path reads `intPtr` before the `out` call, the build will fail rather than misbehave. I still need to confirm both bodies compile. This matters most in `SetStateMachine`, which does a `stackalloc` and argument marshalling before the invoke. Inlining cannot change evaluation order. The original code evaluated the inner expression fully, stored it, then called the outer function. The nested form evaluates the argument fully before the call too. `Il2CppObjectBaseToPtrNotNull` still throws on a null reflection object, and at the same point as before. The type-argument order is untouched: `TRequest` then `TResult` for the two-argument store.

Other wrapper files in the project probably follow the same pattern, and further files are changing along with this one. Those still need a look so the style ends up uniform. I'm deliberately leaving everything else in these methods alone: the `CachedScanResults` attributes, the unboxing of the instance pointer, and the exception handling after each call.

For tests, a clean build is the main guard, because the definite-assignment rules catch any misuse of the uninitialised locals. Beyond that, a test should touch each generic method-info store with concrete type arguments. It should check that `Pointer` is non-zero and that calling through it still works. One check should cover the two-type-argument `MakePostRequest` case in particular, confirming the arguments are still bound in the right order. Driving the async state machine through `MoveNext` should also show that native exceptions are still surfaced as before.